Several boundary-condition time-series charts in the EE plotting code draw wrong data or fail outright. Jet/plume cells are looked up with the I index used for both coordinates, so the wrong cell's layers and multipliers are used. The flow-time search skips series index zero and reads its next time one step late. Withdrawal/return flow plots show the inflow series' names, times and values. Open-boundary stage charts fail for groups with no cells, and the head-control chart fails when the head parameter is missing. Each chart should show the right data and degrade gracefully.

The jet/plume branch calls model.Grid.Cell(jetCell.IQJP, jetCell.IQJP) in two places. That passes the I index twice, so any jet cell off the diagonal resolves to a different cell. That cell's KL then drives the layer index, and RQSMUL(group, cell) is computed against it. The fix is to pass JQJP as the second argument. In the else branch the code tests dsQser for null and silently plots nothing when it was never assigned. Loading it from model.QSER[NQSERJP] at that point gives the branch data to work with. NQSERJP is set earlier in the method, so I still need to confirm it is a valid 0-based index when this branch runs.

The time-collection loop has two separate faults. The series filter uses NQSERJP > 0, but NQSERJP is already the 1-based id minus one. A jet cell tied to the first series is therefore ignored, and the first loop accepts that index. The test should be >= 0 to match, and the comment should say the same. The other fault is ordering. Today time is read from myTimes[IG] before IG is stepped forward. The next search time probably comes from an entry behind the one just appended, and the end condition relies on an IG-- to undo the lag. Moving IG++ ahead of the read makes time come from the newest entry. On the stopping pass IG then points at the repeated final time. The plot loop below leaves that entry out, so the decrement is no longer needed. I want to check that the plot loop's bound really excludes index IG.

The withdrawal/return block is badly crossed. It iterates K up to model.QWRSR[NQSERJP].Times.Length but reads columns, titles, units, times and values from dsQser, which is the jet's inflow series. The inner assignment also loops k over every column and keeps only the last one, so every series in the chart shows the same column. I will take dsWr = model.QWRSR[NQSERJP] once and use it for ColCnt, Columns, Name, Units, Times and Values. Each series should read column I, cast to float, rather than the last column. I am keeping the existing foreach over group.Cells so the structure is unchanged. It recomputes the same value per cell, which is harmless.

For the open boundary stage chart, group.Cells[0] throws when the group has no cells. Returning early would be the obvious option, but the PrimaryId/SecondaryId series could still be plotted for such a group. So I take the first cell only when Cells.Count > 0, set the title only if that cell exists, and skip the SecondaryId override from NPFOR in that case. The comment about needing a non-empty group becomes wrong, so I will rewrite it. The OpenSeries routine elsewhere gets the same guard and a matching doc comment.

In the hydraulic structure chart, h_params is already checked for null when choosing units but is dereferenced for Name without a check. The axis label should fall back to the description of Parameters.HP2 from EVRALIX.Common.Utilities.GetDescription. The sibling head-control code elsewhere gets the same fallback, using TotalHead.

Tests should cover several cases. A jet cell with IQJP not equal to JQJP must pick the right cell's KL. A jet cell on series id 1 must contribute times. The collected times must advance without duplicating the last one. A withdrawal/return series with several columns must produce distinct per-column values and titles taken from QWRSR. An open boundary group with zero cells must chart without throwing. A model without an HP2 parameter must still label the axis.